The tools-installer API client for vCenter VMs declares that it implements a sync interface, an async interface and a combined interface, but those interfaces are never defined. The client probably fails to compile, and callers cannot code against or mock `IVcenterVmToolsInstallerApi` for the connect, disconnect and get-installer-info operations. I want those contracts defined so the class builds and can be swapped out in tests. The same gap exists in several sibling VM API clients, including storage policy, guest processes and parallel ports, and they should be fixed the same way.

`VcenterVmToolsInstallerApi` is declared as implementing `IDisposable`, `IVcenterVmToolsInstallerApi`, `IVcenterVmToolsInstallerApiSync`, `IApiAccessor` and `IVcenterVmToolsInstallerApiAsync`. The file's doc-comment block "Represents a collection of functions to interact with the API endpoints" sits above the class itself. None of the three tools-installer interfaces is declared here, so the class names types that probably do not resolve anywhere. I'll confirm nothing else in the project defines them before adding them, because a second definition would collide. Either way, the class already depends on them, and they belong next to the class as they do for other generated clients.

The fix follows the shape the class declaration already implies. `IVcenterVmToolsInstallerApiSync` holds the blocking calls. `IVcenterVmToolsInstallerApiAsync` holds the Task-returning calls. `IVcenterVmToolsInstallerApi` is an empty interface that inherits both plus `IApiAccessor`. I could collapse everything into one interface or drop the interface list from the class, but that would break any caller already typed against the split sync and async contracts. It would also leave the class inconsistent with its siblings, so I'm keeping the three-level split.

Each operation takes a single `vm` string and comes in two sync forms. `VcenterVmToolsInstallerConnect` and `VcenterVmToolsInstallerDisconnect` return void, and their `WithHttpInfo` variants return `ApiResponse<object>`. `VcenterVmToolsInstallerGet` returns `VcenterVmToolsInstallerInfo`, and its `WithHttpInfo` variant returns `ApiResponse<VcenterVmToolsInstallerInfo>`. The async side mirrors these. Connect and Disconnect return a plain `Task`, their `WithHttpInfoAsync` variants return `Task<ApiResponse<Object>>`, and Get returns `Task<VcenterVmToolsInstallerInfo>` or the wrapped response. Every async method takes a `CancellationToken` defaulting to `default(CancellationToken)`.

These signatures have to match the class's existing public methods exactly: parameter names, return types and the optional token. Otherwise the class will not satisfy its own declared interfaces. I also need `CancellationToken` and the model namespace to resolve in this file; that probably already holds, but it needs a look. The doc comments carry over the generator's text, including the sentences with blank gaps like "the state returned by the  action is". I'm leaving that text as is rather than inventing what belongs in the gaps.

The same treatment applies to the sibling clients.
- `IVcenterVmStoragePolicyApiSync` covers Get and Update, with fully qualified model types.
- `IVcenterVmGuestProcessesApiSync` covers create, delete and the rest, with `pid` parameters and a `long` return for create.
- `IVcenterVmHardwareParallelApiSync` covers connect, create and the others, taking `vm` and, for connect, `port`.

Each gets matching async and combined interfaces. Further API files with the same missing declarations need checking too.

A test should first pin down that the project compiles. It should then show that an instance of `VcenterVmToolsInstallerApi` can be assigned to `IVcenterVmToolsInstallerApi`, `IVcenterVmToolsInstallerApiSync` and `IVcenterVmToolsInstallerApiAsync`. A mock of the combined interface should also be usable in place of the client. Finally, calling the async methods without a token should compile, which shows the default parameter is present.